Three calculator results are wrong or misleading. In Simulacion, the left and right transmissibility options give wrong values whenever the two cells differ: each cell's A·k ends up paired with its own length. The interior gravity cell ("G.P. Celda 2 a n-1") returns the correct size with the wrong sign. When a field is empty and the calculation fails, the old answer stays on screen as if it were current. All three should be corrected and covered by tests.

The interior gravity term is computed as −(d2·d3/144)(d4−d5) + (d1·d3/144)(d5−d6). With the test inputs this gives −13 + 8.6667 = −4.3333, and the existing test expects exactly that. The correct term is (d2·d3/144)(d4−d5) − (d1·d3/144)(d5−d6), which is the same magnitude with the opposite sign. So the fix is a sign flip, and the expectation changes to 4.3333. Options 5 and 6 in Simulacion divide 2·d1·d2·d3·d4 by d1·d2·d5 + d3·d4·d6, so each side's A·k sits next to its own length. A harmonic average needs the cross pairing: d1·d2 with d6, and d3·d4 with d5. The nearby comment says the formula collapses to A·k/dx when both sides are equal, and that is exactly why the bug goes unnoticed with symmetric data.

The test therefore uses unequal cells: A 100 and k 50 over dx 10, against A 100 and k 200 over dx 30, with Bo and μ both 1. The corrected formula gives 0.6440, while the current one gives about 0.347. One theory runs this for both quantity 5 and 6, since the two share the formula. For stale results, the cleanest approach is to empty Resultado.text at the very start of Botonconvertir, before any parsing. A FormatException then leaves nothing behind, and there is no need to restore anything in a catch. I make the same change in PVTYS, PVTYBS and Simulacion. The empty-input test stops expecting the old line and instead asserts that "Resultado:" no longer appears in Show(). That probably depends on Show omitting empty fields, which I still need to check.